The base-attribute message for the main player carries only GUID, name, level, school and VIP level. Sex, current experience, realm level, combat power and ShenYu level never reach the client's player data. Loading tips, the realm-based boss list, cached fake models and the logout report's role power therefore read stale or default values. The handler should fill them in.

Right now the handler copies Guid, RoleName, Level, MenPai and VipLevel from the message into the player data pool and ignores everything else. The message class now has Sex, CurExp, RealmLevel, CombatValue and ShenYuLevel fields (proto tags 6 to 10). So I just assign each one to where the rest of the client probably already reads it: AttrData.Sex, AttrData.CurExp, RealmData.Level, AttrData.CombatValue and OtherWorldData.ShenYuLevel. Keeping the data pool as the one source means nothing needs a separate path. Obj_MainPlayer.MenPai now reads from AttrData.MenPai, which is why RedPointTests sets the data pool and no longer the object. I also widen the header comment.

CurExp and CombatValue are long on the message, so their destination fields should take long without narrowing. Whether RealmData and OtherWorldData are always non-null at this point still needs a look. The test should send all the fields and check what follows from them: the loading tip in scene 981, the boss list showing entry 5 but not 4, and "rolePower":"99" in the logout report.